Resource amounts from the player-resource store come back as long, but the code that uses them works in int. Every caller has to cast or widen its own values. The three resource lookups should return int so callers can use them directly.

Today the three GetResourceNum overloads return long. The RESOURCE_DATA_ID one looks the id up in resourceList, returns the stored value, or returns 0 when the id is missing. The int overload casts its argument to RESOURCE_DATA_ID and forwards. The System.Enum overload converts its argument with Convert.ToInt32 and forwards. Since both forwarding overloads pass through the main one, I change the return type on all three. Only the main overload needs a narrowing cast on the looked-up value. Storage in resourceList keeps its current type, so the setters and the initialisation path are untouched.

The risk is that the cast is unchecked. A stored amount outside the int range would wrap silently, so I should check how large any resource can actually get before relying on this. Callers that stored the result in long still compile. Any caller that overloads on or pattern-matches the long return needs a look. A test should pin down three things: a present id returns its amount as int, a missing id returns 0, and the enum and int overloads agree with the RESOURCE_DATA_ID one.